The scanning commands still name the undo/redo granularity through `Brimeto.Vce.Interfaces.Client.CommandGranularity`, but that type now belongs to `Brimeto.Vce.Core`. Until the references follow it, the UI commands won't build, and region creation with undoable transaction marks can't ship.

This command wraps `regionContainer.PrimeIntegration.TryCreateRegion` in a transaction. It opens with `AddBeginMark(..., Caption)`, runs the work inside a `Vce.Core.TransactMethodCall`, sleeps 100 ms so the point selection catches up, and closes with `AddEndMark`. Both marks pass `BasedOnMethodCalls` and qualify it through the Interfaces.Client namespace, which is where the build breaks now that the enum lives in `Brimeto.Vce.Core`.

I'll point both calls at `Brimeto.Vce.Core.CommandGranularity.BasedOnMethodCalls` and keep the full qualification, as the neighbouring commands do. A `using` alias would also work, but it would be inconsistent with them. The begin and end marks must use the same granularity value, or the undo grouping breaks, so I change them together. Sibling commands that use `EMajor`, `Low` and `eCommandGranularityFine`, plus the `IManageLifetimeScope` cast, move the same way. The enum's member names and values probably carry over unchanged, but I should check. A compile of the UI project is the real test, along with an undo after creating a region, which should remove it as one step.